Cooling electricity for fixed air conditioning is overstated today. The (209) figure uses the plain energy efficiency ratio, taken from the value given or from Table 10c by energy label class. It should be a seasonal ratio that allows for the compressor control type, with a variable speed compressor credited more than on/off control. Without this, (221) and the results that depend on it come out wrong for any dwelling with air conditioning.

At present GetCoolingEER returns the entered EER when ACEERKnown is set and ACEERValue is positive. Otherwise it returns a Table 10c value by label class, for example 3.0 for class B, with a fallback of 2.5. That figure is used as-is for (209), so (221) works out as (107) / 3.0 for a class B unit. What is missing is the seasonal adjustment: the ratio should be multiplied by 1.35 when ACControlType is "Variable speed compressor" and by 1.25 in every other case, which counts as on/off control. I compute the factor once and apply it on every return path, including the known-value branch and the Case Else fallback, so no route skips it. An empty or unrecognised ACControlType falls to 1.25, which is the more cautious choice.

The existing test CoolingAddsToTheFabricEnergyEfficiency has to change with this. I set ACControlType to "Variable speed compressor" on the class B unit and expect (221) to equal (107) / 4.05, which is 3.0 × 1.35. The (108) and (109) assertions stay the same. A companion test for on/off control, expecting (107) / 3.75, would pin down the 1.25 factor too.